When the value help is opened from a variable's row in the combo button column and a value is picked, the cell gets the wrong part of the selection instead of the chosen key. The key of the picked entry should land in the cell, as it does in other value help columns.

Right now, when the row's IOBJNM is not empty, BExDataGridComboButtonStyle calls BExHelpWindows.ValueHelp with the InfoObject name and takes element 1 of the returned array as lInstantText. The chosen key sits at element 0, so the cell gets the wrong value. A one-element result also throws IndexOutOfRangeException, which the existing Catch turns into an empty value, so a valid pick gets thrown away. The button column that writes into the Value column already reads lValues(0), so reading index 0 here makes the two consistent.

I keep the Try/Catch on IndexOutOfRangeException. After the fix it only fires on an empty array, which a cancelled help probably returns, and it gives an empty text. A Nothing result would raise a different exception, and that still needs a look. I also update the comment so it names element 0 as the key. A test should check that a one-entry selection fills the cell with its key, and that an empty selection leaves it empty.